Video resources opened for course browsing in the Prepare environment, and zip packages opened full screen in Prepare or PrepareCenter, find no registered viewer for PDF, Flash, image, video, ZHtml, text or zip content, so they cannot be displayed. These viewers should also serve those hot types and show modes, so lesson preparation can open such content.

Viewer selection runs off ResourceContract attributes. Each one pairs a HotType, a FormatType, a ResourceEnvironment and a ResourceShowType. PdfViewOther currently declares contracts for HotType.User previews in PlayerAssist, Prepare and PrepareCenter, among others. None covers HotType.Video with ResourceShowType.CourceBrowse in Prepare. None covers HotType.ZipPackage with FullScreen in Prepare or PrepareCenter. A lookup for those combinations probably finds no view. The fix is to declare the combinations, not to change the lookup. A fallback in the resolver would blur which view handles what, and the attributes are the existing, explicit mechanism.

The same three contracts must go on every format viewer, each with its own FormatType. That means FlashBrower, ImagerPalerOther, VideoViewOther, ZHtmlViewOther, TextViewModel, TextView and ZipPlayerView. Otherwise some formats still fail. Text is declared on both a view model and a view, so both get it. Other viewers may also need checking. A test should resolve each new triple per format and get the expected view. It should also confirm no combination now matches two candidates ambiguously.